The fade-out and loading helpers in GameUtils use unclear aliases for System.Action: AThreadStart, plus an unused AThread alias for System.Threading.Thread. Some local and parameter names are also cryptic, such as v and a. Readers have to resolve each alias before they know what a callback is. Public signatures should show plain Action, names should say what they hold, and behaviour should not change.

FadeOutBackground declares `using AThreadStart = System.Action;` and uses that alias for the fadeFinishAction field and the constructor parameter. The loading helper in the same namespace does the same for Start's loadingAction and for the cast in ActionCompletedCallback. It also declares an AThread alias for Thread that is probably unused. Since `using System;` is already at the top of both files, the aliases add nothing. They also suggest a thread type when the value is just a delegate. I am replacing every use with Action and dropping the alias directives. I am not keeping the alias under a better name, because a second name for a BCL type is the confusion I am trying to remove. Callers that pass lambdas or method groups see the same delegate type, so their call sites should compile unchanged. I still need to check whether any other file declares or relies on these aliases.

While I am in both files, I am renaming the fade alpha local `v` to `alpha` and the callback parameter `a` to `asyncResult`. The alpha formula is left exactly as it is, including how it behaves past fadeToFrame and when fadeToFrame is zero, as the comments note. The loading helper keeps the BeginInvoke and EndInvoke pattern unchanged. This is a pure rename, so the only check needed is that the project builds and the fade and loading screens behave as before.